The experiment definition aggregate checks test cell transitions using names that describe states rather than actions: AssigningCell, UnassigningCell and Initializing. The transition names should read as the actions being requested (assign, remove an assignment, run), so that the guards in the aggregate and the test cell state machine use the same vocabulary. Today the mismatch makes these checks harder to read and maintain.

In this aggregate, the handler that assigns an experiment cell finds the one test cell for that experiment cell with Single and calls CheckTransition with AcceptableTestCellTransitionsEnum.AssigningCell. The unassign handler does the same with UnassigningCell. StartExperiment loops over every test cell in the snapshot and checks Initializing, so one refused cell blocks the start. Those members read like states the cell passes through, not like the transition being asked for. I am renaming them to Assign, RemoveAssignment and Run. Each call site keeps the same meaning, and only the member it references changes. The aggregate's other files are being moved from the command.ToEvent<T>() extension to the base-class ToEvent<T>(command) form as part of the same tidy-up, so the naming work here fits with that.

The enum definition itself and whatever maps transitions to allowed test cell states probably need the same renames, and I still need to look at those. If stored state or serialized events hold these enum values by name, renaming could break replay, so I need to check that too. I also update the StartExperiment comment so it mentions Run. Tests should pin down that assign, unassign and start are still accepted or rejected for the same test cell states as before.